The title scene's login-choice panel field is named m_pLoginSelect. The "p" prefix looks like a pointer-style marker and does not fit how it is meant to be read. Rename it to m_LoginSelect. Everything that reaches it, including the tests that look the field up by its name string, should keep working. The panel's show/hide behaviour must not change.

The TitleScene component uses one public GameObject, m_pLoginSelect, for the guest and Google login buttons. Start hides it before starting the boot coroutine. It is shown again only when the local login type is NONE, after the scene changer is disabled. Each click handler hides it before calling PlatformManager's GuestLogin or PlatformLogin with onLoginComplete. I am renaming it to m_LoginSelect at every use and leaving the logic as it is. A wrapper property under the old name would keep two names for one panel, so I am not adding one.

The field is public on a MonoBehaviour, so the panel is probably assigned in the scene or a prefab. That serialized reference needs a look: it may need FormerlySerializedAs or a fix-up so it does not arrive null. The tests need updating as well. One reads the field by the string "m_pLoginSelect", which compiles but fails at runtime. Another reads .activeSelf directly. Both should still prove that a new player sees the login choice and a returning player does not.